The attribute-name constants this import code uses for component data (supplier, type, packaging unit, unit, ident codes, stroke and so on) have meaningless identifiers. A reader cannot tell which attribute a line adds or compares without looking up each constant. That makes the supplier matching, ident-code lookups and attribute building hard to review and easy to get wrong. Every use of these constants, here and in the other modules that share them, should read as the attribute it means. Runtime behaviour must not change: the same attribute names must be stored, localised and compared as before.

This file builds component attribute lists from import rows and database entries. It adds ComponentAttribute entries for the custom part number, type, packaging unit, "other", unit, the two ident codes and the stroke value. Each entry pairs the raw constant with its localised form from SharedResources._f343d_. The file also detects the supplier in three places: by raw name in the import list, by comparing localised names for database attributes, and by raw or localised name when matching database pairs. It also maps a literal "supplier" coming from XML nodes and extra columns onto the supplier constant. Finally, it scans candidate attribs and _f1f2e_ for the two ident-code names. Every one of these spots refers to an opaque FTConst member such as _f3fc6_ or _f3fd4_, so the meaning of each line depends on memorising which number is which.

The goal is readability, not a behaviour change. I plan to give the FTConst members descriptive names: DKISupplier, DKICustomPartNumber, DKIType, DKIPackagingUnit, DKIOther, DKIUnit, DKIIdentCode1, DKIIdentCode2 and DKIxStroke for the ones this file touches. Other modules need DKIPartNumber, DKISymbolName, the cable and tube names and DKIListPriceUnitEUR. I will change the identifiers only and leave each constant's string value exactly as it is. Those values are what end up in stored attribute lists and what _f343d_ uses as a lookup key. If a value changed, existing data would stop matching the supplier and ident-code checks, and the localised labels would break.

I could keep the old members as aliases that forward to the new ones, or add the new names beside the old. But FTConst is shared, and the callers I know of (this importer, the component-from-database code, the database-manager predefined item lists and the instance-data copy path) can all move together. Keeping two names for the same value would just keep the confusion going. Replacing string literals inline is not an option either: the supplier comparisons depend on one shared definition.

A few spots need care. The supplier check against database attributes compares localised forms on both sides, and the pair-matching path accepts either the raw or the localised form. Both must keep calling _f343d_ with the same constant they called before, just under its new name. The ident-code scans over attribs and _f1f2e_ must keep the order they have now, so the last match still wins. The XML and extra-column paths rewrite "supplier" to the constant, and that has to stay the supplier constant and not something nearby. Some members are left with their opaque names, for example _f3fd1_ in the predefined-items list. That is fine as long as I do not mix up a neighbouring number while renaming.

Beyond this file, every other reference to the renamed members has to switch in the same step or the build breaks. That covers the database-to-component mapping, the database manager's predefined and online-service item lists, and the code that copies stroke, packaging unit and unit into instance data. The localisation resources are keyed by the constant values, so they should need no change, but I still need to confirm they are not keyed by member name.

The compiler catches any missed reference. Beyond that, a test should import a part with supplier, type, packaging unit, unit, ident codes and stroke. It should then assert that the produced attribute names and localised labels are byte-identical to what the current code produces. It should also check that supplier detection still works both from the import list and from a translated database attribute name, and that candidate ident-code lookup still returns the expected values.